The doc comments in this screen's partial class call the sibling screen just "023", a bare number that tells a reader nothing. They should name the sibling by its program name, solicitudavaluo, so the comments stay understandable to someone who does not know the numbering.

The class summary says the sibling is "ported in .4.cs" and refers to it only as "023". The summary on wb_table11_16_6F78 says the property fields are drawn "as 023 draws them in wb_table12_16". A reader has to guess what 023 means. The program that draws those tables is named solicitudavaluo, so I am replacing "023" with that name in both places. I keep the rest of each sentence as it is, including the wb_table12_16 and wb_table12_16_6F78e references and the AL23SyraLixUsoDestino level note.

Nothing executable changes, so no test is affected. The build only has to keep compiling these XML doc comments. The same bare "023" wording probably appears in the other partial files of this screen. Those need a look, and should get the same wording so the naming stays consistent across the class.